The generated types in ZennoRio.types, such as ReportFile, Rows, Row and ItemEditModel, wrap nearly every return in a throwaway local named _t. A typical body is "bool _t = expr; return _t;". This doubles the length of short accessors, factories, predicates and equality methods. It also makes the classes harder to read and review, with no benefit to anyone. I want these methods to return their expressions directly. Every value, every check that runs before the return, and every public signature must stay exactly as it is today. Callers must see no change in behaviour.

In ReportFile today, most value-returning methods follow the same pattern. It computes an expression, stores it in a local _t of the return type, and returns that local. This covers createInitial, which returns CONST_INITIAL; createBuildIn, which boxes the int in a java.lang.Integer; createUser; the isInitial/isBuildIn/isUser predicates; asUser, which first calls SchemaException.ensure(this.isUser()) and then casts value through VerifierFix.genCastToString; eq; Equals; and MemberwiseClone, which calls ObjectImpl.clone(this) before base.MemberwiseClone(). The local never gets a second assignment and is never read again, so it only adds noise.

The fix is to return each expression directly. One option is to go further and simplify, for example turning "this.variant == 0? true: false" into plain "this.variant == 0", or flattening the nested ternary in eq. I don't want to do that here. This change should be a purely mechanical cleanup that a reviewer can verify line by line, and the boolean expressions stay token-for-token identical. Evaluation order matters in two places. In asUser, the ensure call must still run before the cast. In MemberwiseClone, ObjectImpl.clone(this) must still run before the shallow copy, because Row's comment relies on that order so that no copy is returned if the call throws. Both statements stay first, so the order holds.

The other types get the same treatment. In Row.ToString the StringBuilder is itself named _t, and its result was stored in _t1. Returning _t.ToString() directly is fine, but I have to keep the builder's name intact and drop only the second local. In Rows, methods like add, put and insert keep their ensure calls ahead of the return. In get, the local box stays. Only the _t alias goes. The remaining generated types not covered so far probably carry the same pattern and still need a look for consistency.

Tests should confirm that behaviour is unchanged. createBuildIn(3) must not eq a user value with the same text. eq(null) must return false. Reference-equal objects must compare true. asUser on a non-user variant must still throw SchemaException. Row.ToString output must match its current format.